Scripted commands such as "tilt left" or a bare "wait" currently crash the command handler with a parse exception. Instead, a non-numeric or missing argument to "wait" or "tilt" should give the normal usage help listing the available commands, just like an unknown command does.

Right now the "wait" branch hands its argument straight to float.Parse, multiplies by 30 and steps that many frames. The "tilt" branch likewise parses its argument and puts the result in the x component of Input.acceleration. When the argument is missing or not a number, float.Parse throws. So a typo kills the whole run instead of getting the helpful response.

I'll switch both to float.TryParse with NumberStyles.Float and the invariant culture. On failure they jump with goto default into the switch's existing default branch, which probably prints the usage text. That keeps a single source of help output rather than building a second error message or wrapping everything in try/catch. Valid input still takes the same path through the existing Math.Round frame count. A test should send "tilt left" then "wait" and check that the output contains the "commands: click NAME, wait SECONDS" usage text.